The test suite leaves a "belrinia-test-…" or "belrinia-far-…" folder in the temp directory for every run it starts, and nothing ever deletes them. Repeated test runs fill the temp directory. Each test's run folders should be removed once that test finishes.

Right now several test classes build their own run folder by joining Path.GetTempPath() with a prefix and a fresh Guid. StreamingSkipsTests does this in its Cfg helper, and Run.Start does it as a fallback when no runDir is passed. A cfg and sometimes a world file get written into the folder, and the folder is never removed, so it outlives the test. Because the path logic is copied into each class, there is no single place where cleanup could go.

I'll move folder creation into Run.Folder(prefix), which records every path it hands out. Run.Cleanup deletes those paths recursively and clears the list. xUnit calls Dispose after each test, so every test class implements IDisposable and calls Cleanup there. LightsWaterTests already quits its world in Dispose, so it does both. Cleanup checks Directory.Exists first, because some recorded folders may never have been created. The list is static and unsynchronised. That is probably fine while the classes run sequentially, but it needs a look if collections ever run in parallel. A test should confirm that the folder Cfg returns no longer exists after Dispose.